When I save access levels for a person who already has a row, the delete-document and edit-document permissions are not updated. Unticking "delete document" and saving again leaves the old value in the database, while the other permissions (for example BTADD) do change. Saving an existing user should store every permission on the form, these two included. Also, when the save fails, the database connection should not be left open.

In radButton12_Click_1 the existing-row path runs an UPDATE on Tbl_Sath_Dastresi. It sets hoghoogh, peygham, the NCHM/NF flags and the other permission columns, but it never touches DeleteSanad or EditSanad. ZZZZZZ and AAAAAA probably already hold those two values, since the insert path probably uses them, but I still need to confirm that. So the fix is to add DeleteSanad and EditSanad to the update's SET list with the same N'...' concatenation the neighbouring columns use. That keeps the update consistent with how the rest of the statement is built. The WHERE on CodeShakhs stays as it is.

I also want the catch block to close conMedia. Right now it is declared inside the try, so the catch cannot see it. I'll declare it at the top of the method as an unconfigured SqlConnection and change the inner line to a plain assignment. The two NoeKarbar branches still replace it as before. Calling Close on a connection that was never opened does nothing harmful, so a failure while parsing the code before connecting is still fine. A using block would be tidier, but the variable is reassigned after construction, so the smaller change fits better. The test should unset checkBox_Deletsanad, save a second time, and check that DeleteSanad reads "0", the row count is still 1, and BTADD reads "0".